The scope data export to CSV writes numbers using the current machine culture. On locales that use a comma as the decimal mark, this corrupts the comma-separated columns. Printing also reads the printer's imageable area before the user picks a printer, so the layout can be sized for the wrong printer.

In the CSV export, each series value is appended straight to the StringBuilder, so it is formatted with the current culture. A German or French user gets values like "1,5", and the comma collides with the "," separator written between cells. I'll format each value with CultureInfo.InvariantCulture and add a null-conditional, so a null value still leaves the cell blank as the nearby comment intends. Setting the thread culture around the export would also work, but it is wider than needed. A test should export a fractional value under a comma-decimal culture, check that a dot appears, and check that the column count stays right.

For printing, GetPrintCapabilities is called on printDialog.PrintQueue before ShowDialog. The user can change the printer or ticket in the dialog, so the capabilities may be stale. Moving the call inside the branch where ShowDialog returns true reads them for the chosen queue. The ticket still keeps Landscape because it is set first.